The file's ILogger alias still points at RENSAREN.Core.Compability.Logging.ILogger, but the logger interface is now meant to be referenced from the Interfaces namespace. The alias needs to follow it so the file keeps compiling and uses the correct logger type.

Right now the using alias binds ILogger to RENSAREN.Core.Compability.Logging.ILogger. The alias exists to resolve ILogger explicitly to the RENSAREN type, probably because the file also pulls in UnityEngine, which has its own ILogger. The logger interface is now meant to come from RENSAREN.Core.Compability.Interfaces.Logging. Other files are also being cleaned up so that interface assemblies stop depending on implementation namespaces. So the alias should point at RENSAREN.Core.Compability.Interfaces.Logging.ILogger.

The simplest fix is to change only the alias target. Dropping the alias and adding a plain using would bring back the ambiguity with UnityEngine. Every other use of ILogger in the file goes through the alias, so nothing else here should need editing. Other files that still import RENSAREN.Core.Compability.Logging, like the one with that using in its header, should still be checked for ILogger references. There is no behaviour to test. The check is that the project builds and that the logger injected into this class resolves to the interface type.